The sheet-pile list and the steel-grade list each check the "keep only good sheet piles" preconditions with their own copy of the same long condition. If the two copies drift apart, the lists could be filtered inconsistently. The rule should be stated once so both always agree.

Right now the method works out the sheet-pile list and then the steel-grade list. Each one is gated by its own inline test: filter is non-null, filter.IsGoodSheetPilesEnabled is set, scenario is non-null and calculationprovider is non-null. The steel-grade gate also requires SheetSection to be non-null. Behaviour is correct today. The risk is duplication: if someone edits one copy, for example adding a precondition, the two filterings could stop matching. I'll compute the shared part once into a local boolean, keepsGoodOnly, right after the sheet piles are fetched. The sheet-pile branch then tests only that boolean, and the steel-grade branch tests it together with SheetSection != null.

I'm choosing a local boolean rather than a helper method because both uses sit in the same method and the inputs don't change between them. Nothing observable should change. Tests should confirm that with the flag off, or with scenario or calculationprovider null, neither GetValidSheetPiles nor GetValidSteelGrade is called. With the flag on and SheetSection null, only the sheet piles are filtered.